When writing a service value to the Diris device, the command reports OK even if saving the register fails, because the save outcome is discarded. A failed save should be reported as an error so callers do not believe the device was updated.

Right now, once the preceding step succeeds, the code calls SaveRegister and stores its result. It then sets m_serviceValue to pContent and unconditionally overwrites result with a CmdResultOK built from ServiceValue. The existing comment even says so: OK is reported when saving fails. The fix is to inspect the SaveRegister result, null or unsuccessful, before building the OK response. On failure I return a CmdResult with ResultCode.PARAM_EXCEPTION, naming serviceCfg.ServiceName, which I think matches the error path the surrounding code already uses. I also rewrite the comment to describe the new behaviour.

One thing I am leaving alone is the cache. m_serviceValue is still set to pContent before the check, so after a failed save the cached value holds the attempted value, not the device's value. That probably needs its own look. A test should stub SaveRegister to return a failed result, and separately null, and check that the command returns PARAM_EXCEPTION rather than OK. It should also check that a successful save still returns CmdResultOK.